When I open the execution details page for a stage deployment (one made by promoting and deploying a build to a pipeline stage), the build tabs do not link to the build's pages. The overview and artifacts tabs should point to the build's URLs under the application slug, release number and build number, and those pages should load. Today only build and hotfix executions carry that release and build information.

BuildMasterExecutionInfo takes ReleaseName, ReleaseNumber and BuildNumber from buildExec first and falls back to hotfixExec. For those three fields it never looks at deployExec. BuildId and PipelineName already fall back to deployExec, so a deployment execution knows its build id but not its release or build number. The execution details page probably builds its tab links from those fields. For a deployment they come out null, so the links to BuildOverviewPage and ListBuildArtifactsPage are broken or missing. The smallest fix follows the pattern BuildId already uses: put deployExec?.Release_Name, Release_Number and Build_Number into the chain between buildExec and hotfixExec. I don't want to add a separate lookup by BuildId. Order matters: a build execution still wins, and hotfix stays the last fallback.

The test has to reproduce a real stage deployment. It creates an app with a slug, writes a pipeline with an "Integration" stage, creates release 1.0 and a build, promotes the build, and deploys it. It then asserts the execution mode code is "S", so I know I am testing a deployment and not a build execution. It asserts the artifacts URL starts with /applications/stage-tabs-app/builds/1.0/1/, which pins down that release and build numbers are filled in. For both the overview and the artifacts page, it checks that the details HTML contains the exact href and that a GET on the URL returns 200.